In stage 19, the gfa-to-gfa2 swap (the second figure sliding in with the ball and the s7_2 sound) sometimes never happens. OC is only checked once a second, so two hits inside one second can take it from 6 to 8 and skip the exact value the check waits for. The swap should fire once whenever the count reaches or passes 7, and it must never repeat.

Today `occount` polls OC every second and runs the swap only when OC equals 7 exactly. Inside that branch it hides gfa, shows gfa2, starts the tweens, plays s7_2, and adds 1 to OC. That increment is the only thing that stops the branch from running again. If hits push OC past 7 between polls, the swap is skipped for good. Most of the other objchk scripts have the same exact-match problem and are getting `>=` checks too.

A bare `OC >= 7` would fire on every poll after 7, and the later all-clear check for OC == 10 does not reset OC until it runs. So I'm adding a `swap` bool field. The branch becomes `OC >= 7 && !swap` and sets the flag first. I keep the `OC += 1` because it still counts toward the 10 the all-clear needs, and I update the comment and summary to say so. The `OC == 10` check stays exact. A skipped hit can still take OC to 11, and that still needs a look.

A test should cover a jump from 6 to 8 within one poll: the swap runs exactly once and OC ends at 9. A second test should confirm it does not repeat on later polls.